In the price-list (cennik) form, deleting or editing a row overwrites the form-level record that the form keeps for its own use. After a delete it refers to a record that no longer exists, and after a cancelled edit it becomes null. Delete and edit should act only on the chosen row and leave the form's own state untouched.

Both the delete handler and the modify handler fetch the current row with cntrl.DajObiekt using dgMain._BiezacyRekord["KodCennika"] and store the result in the field faWykCen. Delete then passes that object to cntrl.Usun, so the field ends up holding a removed record. Modify reassigns the field from cntrl.Modyfikuj, which returns null when the edit is cancelled, so the field is wiped. The field probably serves other parts of the form, such as a selected or initial price list, and I still need to check where else it is read. Either way, these two handlers should not change it.

The smallest fix is to use a local in each handler: obUsun for the delete and obZmien for the edit. The row-restore logic stays as it is. It moves to the row with obZmien.kodCennika when the result is not null, and otherwise goes back to the saved row number rn. A test should check that faWykCen keeps its earlier value after a delete, after a confirmed edit and after a cancelled edit. It should also check that the grid still lands on the edited row or returns to the previous position.